ProcessUtils.RunCommand throws when the command it is given cannot be started at all, for example a Windows-only tool on Mono or another system. Callers and the install tests then crash. It should instead report failure through its return value, the same way a failing command's exit code does.

Today RunCommand builds a ProcessStartInfo that creates no window, then calls Process.Start, waits and returns the exit code. When the executable cannot be launched, Process.Start throws a Win32Exception, which goes straight to the caller. The install code probably uses RunCommand for Windows tools. Under Mono, where the tests can run, those tools may be missing, so a harmless skipped step turns into a crash. Callers already treat the method as returning an int status, so the simplest consistent fix is to catch Win32Exception around the start and return -1.

I catch only Win32Exception, not every exception. Other errors, such as a null process or a bad argument, are real bugs and should still surface. -1 may overlap with a real exit code, which is acceptable for pass/fail use, but the callers still need a look to be sure they treat any nonzero result as failure. The doc comment should state the -1 case. A test should run a nonexistent command and check that the result is -1, not an exception.